The row of page-position dots is not centred correctly. Each time the page count is set, the parent frame slides further left, because the shift builds up over repeated calls. With an even number of pages it is also off by half a dot: 4 pages move by 105 instead of 63. The row should sit centred the same way no matter how often it is refreshed.

At the moment the centring step reads `transform.localPosition` and subtracts an offset from it. Since it writes the result back to the same transform, every later call starts from the already-shifted position, so the row drifts left each time. The fix is to remember the frame's resting position once and always compute from that. The one-time setup block guarded by `m_sprList == null` already runs only on the first call, so I capture `m_basePos` there. I do not try to undo the previous shift, because that would mean tracking the last page count as well. One trade-off: if something else moves this transform after the first call, the base will not follow it.

The even-count formula is also wrong. To centre n dots spaced `size` apart, the first dot has to move left by (n−1)/2 × size. For odd n, the integer (n/2)*size gives exactly that: 3 pages → 42. For even n, the correct value is (n/2)*size − size/2, so 4 pages → 63 rather than the current +size/2, which gives 105. The comment needs updating to match. A test should set 4 pages twice and check that the position is base.x − 63 both times, and check that 3 pages gives base.x − 42.